When a profile is loaded for charting, the name of its time column is typed out by hand in more than one place. If one copy changes and another does not, the chart cannot find its time axis. The column name should come from one shared definition.

Right now the profile-loading code builds a DataTable per trace whose first column is created with the literal "Time(sec)". Later, when each filtered table goes into Data.GraphSeriesA, the ChartSeries is given that same literal as the name of its x column. The filtering step reads column index 0, so it does not depend on the name. The two literals only agree by coincidence, and any code that refers to the time column through the shared ProfileTimeColumn name would break if that value ever differed.

I'll use ProfileTimeColumn at both spots rather than adding another local constant, since a shared name already exists. I still need to check that its value is "Time(sec)". If it is not, the column header shown to users changes, and anything that reads that column by the old text would need updating. I also need to look for other "Time(sec)" literals in this file. A test should load a profile and check two things: the first column of each table is named ProfileTimeColumn, and the ChartSeries added to GraphSeriesA uses that same name for its x column.